Constructing this page-master object with a null child list throws a null reference error. That happens even though the constructor plainly intends to tolerate a missing child list, since its later loop over the children is guarded. It should accept null children and simply record no flow maps.

The constructor stores `children` into `contents` and then loops over `contents` to collect `FlowMapElement` entries into `flowMaps`, keyed by `TargetFlowName`. That loop has no null check, so a null child list throws in the `foreach` before the later `if( children != null )` loop is ever reached. The existing comment even admits this. The second loop shows that null is meant to be allowed, so the first loop is simply inconsistent with it.

The smallest fix is to wrap the first loop in the same kind of null test, checking `contents != null`, and to rewrite the comment so it describes the guarded behaviour. I could merge the two loops into one guarded loop. However, I don't want to disturb the ordering or what the second loop does, so I'll keep them separate. A test should build the object with null children and expect no exception and an empty `flowMaps`. A second test should pass a list containing a flow map element and check that it is registered under its target flow name.